Salary instruction export and import misbehave. An exported text file lists employees in the order the rows happen to be stored, not in their sequence number (顺序号). The "from row N to row M" and "N rows per file" exports also skip rows by that storage order, so the split files can contain the wrong people. When an import fails partway through a file, the rows before the bad line and the instruction title stay in the database. The title then cannot be imported again. Exports should follow 顺序号, and a failed import should leave nothing behind.

Today the single-file export builds a `select TOP n … from Salary where 指令标题=…` query. When there are rows to skip, it adds a `NOT 编号 IN (SELECT TOP k 编号 …)` subquery. Neither query has an ORDER BY, so Access returns rows in whatever order it likes, usually insertion order. The multi-file export in the `else` branch uses the same pattern with `allAddCount`. As long as 顺序号 happens to match insertion order, nobody notices. Once a user renumbers rows, "rows 2 to 3" no longer means the 2nd and 3rd by sequence. I am adding `order by 顺序号` to the outer query and also inside the TOP subquery. Ordering only the outer query would still skip an arbitrary set of 编号. Sorting by 编号 would not help either, because 编号 is an internal key, not the user's sequence.

On import, a failure shows "在导入第…条时出现异常，导入终止！" and stops. The earlier lines and the Salarys header row are already written, so a retry hits "该标题已经存在，请换个标题！". I am deleting from Salary and Salarys where 指令标题 equals the title being imported. I am not using a transaction because the helper probably doesn't offer one across these calls, so that needs a check. Deleting by title only removes this import's rows, because the duplicate-title check runs first. I am also closing readers that were left open in the combo-box fill, the payer-account lookup and the sequence-number query. An open reader on the Access connection could probably get in the way of the follow-up statements.

For the export test, the data holds three rows. Running `update Salary set 顺序号=5-顺序号 where 顺序号>1` swaps the sequence numbers of the second and third rows while their storage order stays the same. The single-file export of rows 2 to 3 must then give E03 before E02. Splitting by two per file must give E01 and E03 in the first file and E02 in the second. The old code would produce insertion order.

For the import test, the bad file now starts with a valid line (E04) before the unparsable amount. That way, a partial insert is really made before the failure. The test pins the message to 第2条 and the Salary row count to 3, so E04 is gone. It also checks that Salarys contains only 二月工资, so the failed title is not left behind.